The four battle-event politic states (entry, first, resolve, reward) each pick a script code in their Enter handler, but the local holding it is called `str` in two of them and `scriptCode_` in the other two. The trailing underscore also looks like the `operator_`/`isQuit_` field convention, so readers can mistake a local for a member. One comment also refers to a "-2 poll" that means nothing to a reader. I want the naming in these handlers to be consistent and self-explanatory, and that comment to name the Execute poll it means. Behaviour must stay exactly the same.

Each of these Enter handlers does the same thing. It locks operation through `operator_.lockOperate()` and picks a script code. The entry and resolve states use a `scr2_000008_0x` default and switch to `scr2_000009_0x` when `SelectBuilding.IsCategoryOccupation` is true. The reward state switches instead on the building looked up by `BattleOutBreakCache.getbuildingId()`, and the first state has no switch at all. Each handler then clears `isQuit_`, calls `startScript` with a callback that sets `isQuit_` back to true, and logs the chosen code. The logic is the same across the four states, but the local is `str` in entry and resolve and `scriptCode_` in first and reward.

Neither name is good. `str` says nothing about what the string holds. `scriptCode_` uses the trailing underscore that this class uses for fields (`operator_`, `isQuit_`), which makes a local look like state that outlives the call. I'll name all four `scriptCode`, because that is what the value is and it matches the `startScript(scriptCode, ...)` call site. I considered promoting the code to a field or a shared helper, since the four handlers are so alike. That would change structure and the scope of the value, and the reward state selects its building differently, so a shared helper would need extra parameters. A plain rename keeps the work mechanical.

The comment in the entry state says the "-2 poll" waits on `isQuit_`. I'll reword it to say the Execute poll, which is the `FSMBase.Signal.Execute` case that follows. I'm making no claim here about what that case does with the flag beyond waiting on it.

Edge cases are few because nothing semantic moves. The occupation checks stay as they are. In entry and resolve, `SelectBuilding` is still dereferenced without a null check, and the existing comment already states that it must be non-null on entry. In reward, the `null != building` guard still comes first. The log messages keep their prefixes ("script started! file:", "script started! mission:", "OutBreakResolve started! :") with the same value appended, so anything reading the logs sees identical output. Each local is declared inside a braced case block, so reusing the same name in four classes cannot collide. Still, I need to check that no other occurrence of `str` or `scriptCode_` inside these methods gets missed and leaves a compile error.

No other file needs to change, because these are method locals. A test can only pin down unchanged behaviour. For each state, Enter should call `startScript` with the expected code for both the occupation and non-occupation case, and the reward state should fall back to `scr2_000008_03` when no building matches the cached id. `isQuit_` should be false right after Enter and become true only when the quit callback fires. A successful build plus those checks is enough.